The joystick's smooth-return coroutine has a meaningless name, ACANHAPAOBO, and ReturnToCenterL starts and stops it by that string. This makes the code hard to read and maintain. The coroutine should carry a descriptive name that says it runs the smooth return to center.

When smoothReturn is set, ReturnToCenterL calls StopCoroutine and StartCoroutine with the string "ACANHAPAOBO", which is the name of an IEnumerator that brings the handle back toward center over frames. Unity matches string-based coroutine calls by method name, so the name in the strings and the method name must agree exactly. A rename that updates only one side would fail quietly at runtime, not at compile time. I'll rename the method to SmoothReturnRun and update both string literals in the same edit. Switching to nameof or to a stored Coroutine handle would be sturdier, but I'm keeping the scope to a pure rename and leaving the call style and the coroutine body as they are.

Some other file might also start or stop this coroutine by its old string, so I still need to search the project for "ACANHAPAOBO". A quick manual check should confirm two things: releasing the joystick with smoothReturn on still glides the handle back to center, and touching again mid-return stops the running coroutine.